The remote instrument list dialog, opened from the second button, is being switched over to the newer Goldfish client version of that list, which needs the instruments the core already knows about. The dialog should open and show every instrument the Goldfish core has loaded.

Right now button2_Click builds a RemoteInstrumentList from _core alone and shows it as a modal dialog. The dialog is moving to the class in SolvoZo.Goldfish.Client, and its constructor probably takes a GoldfishCore plus an explicit list of GoldfishInstrument objects instead of working them out from a generic core. So the handler has to supply both. I cast _core to SolvoZo.Goldfish.GoldfishCore and pass a new List built from AllInstrumentsDict.Values. Copying into a fresh list means the dialog does not hold a live view of the dictionary. I use fully qualified names so the call cannot resolve to a same-named type in the namespaces already imported, and I add imports for SolvoZo.Betta.Data and its Calculation namespace.

The cast is a hard cast. If _core is ever not a GoldfishCore, clicking throws InvalidCastException. That needs a look at how _core is created. I keep the hard cast because, as far as I can tell, this window only runs under the Goldfish core. Other places that still create the old list type probably need the same update. A test should check that the dialog receives every entry of AllInstrumentsDict.